When saving a note fails partway through inserting its items, the items that were stored before the error stay in the table. The header is then reloaded as if everything worked, and the note can even be sent incomplete. A failed item save should store no items. The screen should keep the user's rows so they can fix them and save again, and an incomplete note should never be sent.

Right now InsereNotaFiscalD inserts each grid row with its own command. Its catch only shows a message box. The NCM cell is read with ToString(), so a null NCM throws midway, and the rows inserted before it stay in the table. In this file, both save paths (the new note and the existing-note update) then call buscaNotaFiscalC and buscaNotaFiscalD regardless. That reload probably replaces the grid contents with whatever partial items were stored, and the user's unsaved rows are lost.

I wrap the inserts in a single transaction and roll back in the catch. The catch also sets a form-level flag, notaFiscalDFalhou, which is reset at the start of each insert. In both save paths I return after buscaNotaFiscalC when the flag is set. That way the new number and code are picked up, so the next save updates this note, but the grid keeps its rows. The sending code also needs to return after chamaGravaNota when the flag is set, so emitirNFE never runs on an incomplete note.

A test should feed in a row with a null NCM after a valid row. It should check that no items are stored, that the grid is unchanged, and that nothing is sent.